Registering and unregistering the service leave things half-done in a few cases. With only one supported host version, error 1802 still starts the "repair with fewer host versions" retry, though no version can be dropped. The registration should fail and be rolled back instead. Unregistering a service whose profile has already been deleted should still remove everything else. After unregistering or a rollback, the same manager should report the service as not registered instead of going on using the deleted one.

Today, when InstallProductService throws a NetExtException with ErrorCode 1802, the code always calls RepairVersionedDeploymentSpecsAndInstallService with SupportedHostVersions, whatever the array's length. With a single refused version there is nothing left to drop, so the retry is pointless. I'll guard it with SupportedHostVersions.Length > 1, so that case falls through to the rollback like any other failure. The rollback deletes the service by ObjectId but leaves _norvevelService pointing at it. Its summary says only a failed lookup leaves it null. The unregister path has the same gap after DeleteService(norvevelServiceId). Because of that, a later GetNorvevelConfigurationState on the same manager probably trusts a stale object. Clearing the field right after each successful delete makes the next call ask the server again, and I'll update the summary to say so.

In unregister, looking up the service profile only catches WebException. When the profile is gone, the lookup probably throws InvalidOperationException (a First-style query on an empty set), and that aborts the whole teardown. That is not really an error, since there is simply nothing to delete. So I'll catch it without adding it to the exceptions list, leave serviceProfileId unset, and the remaining deletions still run. How the later profile delete treats the unset id still needs a look.

Tests should cover three things. First, unregistering with and without first deleting the last profile brings the counts back to where they started. Second, the same manager then reports NotRegistered. Third, registering with only a refused version such as "9.9" throws 1802 and leaves nothing registered.